When a company registration carries more than one branch code, the check for duplicate branch codes resets the shared counter AV48auxContador to zero and leaves it changed. Later logic that depends on that counter then sees the wrong value. The counter should come out of the duplicate check with the value it had going in.

Inside the block guarded by gxTpr_Codigossucursal.Count > 1, the code reuses AV48auxContador as a scratch counter. It sets it to zero, fills AV37SucCodSucursalCollection and loops over the branch codes, advancing AV339GXV8. When the block exits, the counter holds whatever the loop left in it, not the value from before. AV48auxContador is a procedure-level variable, so that leftover probably carries into the per-code cursor 11 lookup and into any later branch or date processing that reads the counter. The same pattern exists in two sibling procedures, and they need the same fix.

The least invasive fix is to save the counter in a local variable on entry to the block and restore it on exit. A separate scratch variable for the loop would also work, but it would mean touching every use inside the loop body. In this file the saved copy is a short, which probably matches AV48auxContador's declared type, though that needs a check.

A test should submit two or more branch codes and confirm that the downstream behaviour matches the single-code path.